The source screen's row of source cards sits off-centre: the card area only takes the size of its contents instead of the source area it is placed in. The cards should be centred across that area, as the design intends, including now that horizontal layouts wrap their children onto new rows.

The component is a vertical flex container named Component_L_FlexV_61FF674E. It aligns its children TopCenter with an ItemGap of 3 and holds a loading title and a horizontal SourceList row with an ItemGap of 9. It sets no resize policy, so it probably sizes to its children. In that case TopCenter centres the row only inside a box exactly as wide as the row, and that has no visible effect. Horizontal layouts now wrap by default and break rows at a width taken from their largest unit width, the given size or the room when they fit their children, so a container that shrinks to fit also gives little room for the row to break sensibly.

I will set both WidthResizePolicy and HeightResizePolicy to FillToParent. The area then spans the parent's source area, the centre alignment does its job, and the row breaks at the real inner width. I will not add Rearrange = Off here the way the banner and tile rows do: the source cards may wrap when there are many. Tests should check that the row is centred in a wide parent and that it wraps onto centred rows when the cards overflow.